Creating a new file from a template, or writing one from content, overwrites or truncates any existing file with the same name in the target folder. A user's earlier file, such as an edited "notes.txt", can be lost. New files should get a distinct name so the existing file stays untouched.

Right now the first method builds path + fileName + extension, checks it with EnsureWithinFolder, creates the directory and calls File.Create on it. File.Create truncates an existing file, so a second "notes.txt" wipes the user's draft. The second method builds path + "\" + fileName + extension and opens a StreamWriter in append mode, so it probably mixes new content into the old file rather than making a new one. Both need to leave the existing file alone.

I'll loop while File.Exists(filePath), raising a version counter and rebuilding the name with FileNameNormalization.BuildFileName(fileName, extension, fileVersion). That helper still needs a look to confirm it gives a distinct name for each version, including version 0. Each candidate has to pass EnsureWithinFolder again, since the rebuilt name could in principle leave the folder. There is still a race between the exists check and the create, but that is acceptable here. A test should create "notes.txt", write "draft" into it, create again with the same name, and assert that the two paths differ and the first file still reads "draft".